The Acumatica connector no longer builds against the current Pelrobex shared library. Enum types and members it relies on have been renamed or moved there: the transform-type, HTTP-verb, update-operation, authentication, throttle and paging values, and the nested write types used for the put verb and the rewrite mode. The connector needs to compile again and keep configuring write transforms the same way as before. Both insert and update still go as POST to the insert URL, with "id" identifying existing rows. Until this is fixed, the connector cannot ship with the updated library.

The push transposer takes a TransformDefinition and turns it into a write. It marks the transform as a write and sets the XML read init path to "/Outer". It sets the writer commit option to the top record's id and tells the JSON writer to omit the outer structure. It sets both the insert and update operations to POST, clears the update URL, names "id" as the update field, and sets the "rewrite" mode and a returnpath of "/". The insert URL comes from the connector's transaction-type option. The verb and rewrite mode go into the option bag as an enum cast to int and then turned into a string. Each of these references now points at a member the library no longer has under that name: TransformTypes.Write, Write.PutType.Post and Write.RewriteType.PathOverride. The Pelrobex.Resources.Exceptions import is probably not needed here either.

I could define local constants holding the old integer values, but that would quietly break if the library renumbered anything. The reader parses these option strings back into the library's own enums, so referencing the library's current types keeps both sides in step. So I'll point at TransformTypes.eWrite, HttpVerb.ePost and the library's writer rewrite enum. For rewrite I still need to confirm which member of that enum the writer expects, because the old name does not carry over one-to-one.

The same rename touches other parts of the connector: the read transposer's POST option, the lookup and logout HTTP calls, the sync-operation check, the OAuth and throttle settings, and the schema import. All of them need updating together, or the project still won't build.

A test should run Transpose and assert the resulting options. TransformType should be eWrite. Both the insert and update ops should equal the int string of HttpVerb.ePost. The update URL should be empty, the update field "id", and the returnpath "/". The insert URL should equal the transaction-type option.